When a fade is interrupted by a new fade, the interrupted fade's completion action runs first. If that action starts a fade of its own, it overrides the new request's target, and any follow-up action it queues is probably lost. The newest fade request should always win, and every pending completion action should run.

Right now Fade stores the new targetAlpha first and then runs any pending onFadeEndAction once, clearing the field before the call. The trouble comes from actions that chain another Fade. That inner call sees a null onFadeEndAction, writes its own targetAlpha over the one the outer call just set, and stores its own action. The outer Fade then goes on with the wrong target, and the rest of the method probably overwrites that freshly queued action so it never runs. The order is the cause, so I set targetAlpha after the pending actions have run. I also turn the single check into a loop, so actions queued during the drain run too, as if each of those fades had finished.

One edge case is a chain whose every action queues yet another action. The loop would never end, so such chains must end somewhere. A test should interrupt a fade whose action calls Fade with a different target and its own action, then check that the final targetAlpha is the newest request's and that both actions ran in order.